Several helpers in the MiriVo.Pki code that build certificates and CMS structures store a result in a throwaway local only to return it on the next line. Two of those locals carry the unclear name `encoded5`. This is noise that makes the code harder to read. I want these methods to return their values directly while keeping exactly the same bytes and objects, as part of a wider readability cleanup.

The certificate parsing helper puts the result of `X509CertificateParser.ReadCertificate` into `bcCert` and then returns it. Two of the SignedData builders encode the outer `ContentInfo` tagged `PkcsObjectIdentifiers.SignedData` into `encoded5` and return that. The method that embeds the hash as content encodes `contentInfo` into `cmsSignedDataBytes` and returns it. None of these locals is read a second time or checked, so each can be folded into its return statement. The odd `encoded5` name goes away without needing a better one. Renaming it would be the other option, but a variable that is only ever returned gives a reader nothing, so I remove these locals instead. I leave the nearby comments alone, since they still describe what the returned value is.

The behaviour does not change: the same call is evaluated once, and the same exception path applies if parsing or encoding fails. The same cleanup is going on in other files, such as dropping redundant casts and renaming terse locals, and none of it touches these signatures. Existing tests should keep passing. It is worth confirming that the DER from these builders still loads into `CmsSignedData` and that a `VerifyCmsAttached` round trip still returns the hash bytes.